Rectangle profiles built from drawn curves come out rotated a quarter turn. The callers that create them pass the rectangle's Y extent first and its X extent second, but the genData constructor of IfcRectangleProfileDef stores them as XDim then YDim. Width and depth therefore end up swapped in the written IFC. The same fault reaches rectangular hollow sections through IfcRectangleHollowProfileDef. The wanted outcome is that curve-derived rectangles keep the width and depth the user drew.

IfcRectangleProfileDef has a genData overload that currently takes (xDim, yDim) and assigns mXDim = xDim and mYDim = yDim, the same as the plain (db, name, xDim, yDim) constructor. The callers that build profiles from drawn curves hand over the rectangle's Y extent first and its X extent second. The stored XDim and YDim are therefore transposed. IfcRectangleHollowProfileDef's genData overload passes its arguments straight through to this base constructor, so it carries the same swap.

I could reorder the arguments at every call site. Instead I'm making the genData overload explicitly take (depth, width) and map width to mXDim and depth to mYDim. That matches what the callers already pass, and the call sites probably don't need to change. It is worth checking each caller to confirm none relies on the old xDim-first meaning. I'm renaming the parameters and adding doc comments on both constructors, so the depth-first order is stated rather than implied. The non-genData constructors stay xDim-first, and existing parametric code and the round-trip test built on them are unaffected. The hollow overload gets the same rename and forwards (depth, width) to the base. A test should draw a non-square rectangle, say wider than it is tall, convert it, and assert that XDim equals the drawn X extent and YDim the Y extent. It should also check a hollow version the same way, because a square case cannot show the swap.